The query classes test `_parent.Mechanism` against several inconsistent names for the SQLite case (`SqLite`, `SQLite`, `Lite`, `Sqlite`). Those names no longer match the mechanism enum. Every query class should recognise a SQLite parent the same way, so that SQLite runs get the SQLite text and other mechanisms get the SQL Server text.

In this file, two properties choose between SQL variants. The headers property returns `sql_headers_ms` unless `_parent.Mechanism` equals `Common.DbMechanism.SqLite`, in which case it returns `sql_headers_lite`. The epilog property works the same way with `sql_epilog_ms` and `sql_epilog_lite`. Across the project the SQLite member has been spelled several ways, and the other readers and factories are moving to `EF6_SQLITE` (and `EF6_MSSQQL` for SQL Server). So I am pointing both checks here at `Common.DbMechanism.EF6_SQLITE` and leaving the `!=` logic alone. Any non-SQLite mechanism still falls through to the MS text, as the comment says.

I am not adding a helper such as an `IsSqlite` extension. I want each class to keep its own simple comparison to match its neighbours. The remaining references to the old enum names elsewhere in the project still need a sweep. A test should set the parent's mechanism to `EF6_SQLITE` and check that both properties return the lite strings, then use another mechanism and check they return the MS strings.